Older saved plot settings that carry no stored limit unit and no legend setting, from versions 4 and 5 of the settings format, need to keep loading for spectrum, waveform and orbit plots. The plot-details setters now also take an amplitude display unit and a legend flag, and orbit additionally takes a direction combination. Legacy files should restore with neutral defaults: no limit unit, legend off, and orbit plotted as XY.

When `pd` is null and `sv_Available` is true, this code rebuilds `_roi.PlotDetails` from the legacy saved values. It branches on `_plotType` and calls `SetSpectrumDetails`, `SetWaveformDetails` or `SetOrbitDetails` with orientation or ORL, the axis unit, the log flag and the external-limit triple. The setters' signatures have grown: each now takes a display unit for the limits and a legend flag, and the orbit setter also takes a direction combination. So these calls have to supply values. The legacy format has nothing to read for them, so I pass explicit defaults: `AmpDisplayUnit.None`, `false` for the legend, and `enDirectionCombination.XY` for orbit, which is presumably the behaviour these plots had before. I'd rather pass these explicitly than rely on optional parameters in the setters. That way it is clear at this call site that the defaults are a deliberate choice for old files and not something missed. I'll add a short comment saying so.

Other callers of these setters probably need the same treatment and still need a look. The `useCircularButtons` argument being dropped from the `BuildButton` calls in the toolbar is a separate signature cleanup. A test should load a version 4 or 5 file for each of the three plot types. It should check that the stored units and extents come back, that the limit unit is None, that the legend is off, and that the orbit direction is XY.